The founder-chip checks in the AutoFlowTest home-screen test no longer compile. They call a chip-visibility helper that has no definition in scope, and they pass a founder flag to the wallet builder under a parameter name it does not have. The test should build again and still verify that a founder never sees the chip.

The founder-chip section awaits ChipHidden() several times, probably, but nothing in scope defines it. It also calls FounderWalletJson(312, ownedFounder: true), while the helper's parameter is named owned. Both stop the test project from building. The fix for the second is simply to use owned: true.

For ChipHidden, I will write a local async function inside the test method. It must capture the `home` local, which starts as null and is assigned later, so a static helper would need home passed in at every call site. I place it right after `home` is declared and before the try, so every check can reach it. Chip visibility is updated when Home redraws, so the function calls home.QueueRedraw(), waits one ProcessFrame, and returns !home.FounderChipButton.Visible. FounderChipButton still needs a look to confirm it is reachable from the test. The function is only meaningful once `home` is assigned; calling it earlier would dereference null. The existing check should keep asserting that, with FounderOwned set, the chip is hidden after a redraw and the pill reads "Includes the World Flag Pack".